The ride test scene lets passengers board, but nothing checks that they get off again at the next station. The boarding test only drives away once the doors close. I want that test to ride on to the second station, open the doors, and confirm that every rider leaves and ends up at that station. Tests also need a handle on the driving HUD apart from the UI root, and on the cab of each head car's prefab, so later tests can reach the cab's equipment. Without these, alighting and the cab equipment stay untested.

Today `RideScene` builds the UI root as `Canvas` and builds everything under it in a static method called `Hud`. That method makes the driving HUD ("Game") as a local and hands it to `EndGameNextButton.GameCanvas`, but keeps no reference to it. The cab of each head car is built inside `Car` by `Cab(SceneKit.Obj("Cab", car.transform).transform, oneHandle)`, and that transform is thrown away. Tests can reach the doors buttons and the stations, but they cannot reach the HUD or the cabs directly.

I'll keep `Canvas` as the UI root and add a `Hud` field for the driving HUD, assigned inside the builder where the "Game" object is made. A static field named `Hud` clashes with a method of the same name, so the method becomes `Ui`. That name fits better anyway, because it builds the stop game, autopilot and end-of-ride windows besides the HUD. For the cabs I'll add a `Cabs` list. It is reset before the spawn manager's prefabs are made, and each cab transform is appended before `Cab` fills it. Resetting it on every build keeps cabs from an earlier ride in a test run out of the list. Its order follows the order of `mainPrefab`, which makes indexing by train predictable. I'm not walking the prefabs afterwards to find "Cab" children by name. Capturing the transform where it is created is simpler and doesn't depend on hierarchy names.

The passenger prefab needs attention for the alighting test. Right now `PassangerController` is put on the object first, with its collider set up in the callback, and the mesh, `NavMeshAgent` and `Animator` are only added afterwards. If the controller caches its agent or animator while `Put` initialises it, which is probably the case and still needs a look, then those references are null. Boarding may get by, but walking off to the station would not. So I'll create the bare object, add the agent and animator first, and then put the controller last, with the collider and mesh done in its callback. Then `MakePrefab` wraps a fully equipped object.

The spawn manager's callback also stops assigning fresh `mainPrefab` and `vagonPrefab` lists. The loop that follows still calls `Add` on them, so this relies on `TrainSpawnManager` coming up with non-null lists of its own. I need to confirm that before dropping the assignments, or the build will throw on the first `Add`.

The test is renamed to cover both directions. After boarding, it collects the riders from every train's `passangersInTrain` in one list, in place of summing the head and the rest separately, and checks that their count equals the number who were waiting. It then stops at the second station, opens the doors, and runs until every rider is in `PassangerController.PState.goExit` and `passangersInTrain` equals that station's waiting count, with a limit of 20. The riders must be parented to `Stations[1].transform`. It still checks that tickets stay at 0 and that there are no engine exceptions.

One edge case: `waiting` is reused for the second station's crowd, so the final in-train count should be exactly those who boarded there, after all the first group has left. Taking the riders list before the second stop keeps the two groups apart. The old lever-and-depart check goes, since the new ride onward to the second stop already exercises driving away from the first.